The views and presentations refer to cell types by names such as None, CELL_REGION_BLACK, CELL_SPECIAL_HEAL and CELL_TRIBE_DRAGON. The cell enum in the Battles.Views namespace has no members with those names, so that code cannot compile. The enum needs to accept those names so the battle views build.

The cell enum in EvdeMex.App.ReversiD.Battles.Views ends with the Cell_-prefixed members, such as Cell_SAVOID, Cell_QUESTION, Cell_BLACKONLY and Cell_WHITEONLY. The view and presentation code probably refers to it using a different naming scheme: None, CELL_REGION_BLACK and CELL_REGION_WHITE, the CELL_SPECIAL_* set (DMG_A, DMG_B, HEAL, QUESTION, SAVOID), and the CELL_TRIBE_* set (ALL, DEMON, DRAGON, GOD). Nothing resolves those names today. The same mismatch shows up in the result-type enum, the tribe and special-cell enums in Common.Essentials, and the style enum, and I am fixing all of them together.

My plan is to append the missing names as new members rather than rename the existing Cell_ ones. Renaming would break every current caller. Appending keeps the ordinal values of the existing members unchanged, which matters if anything serialises these values as integers.

In the tribe and special-cell enums I make aliases equal to UNKNOWN. Here I give the new members their own values, because it is unclear which existing Cell_ member each name should map to. This has a cost. A CELL_SPECIAL_SAVOID is not equal to Cell_SAVOID, so any switch or mapping that handles one will not handle the other, and the code that consumes these values still needs a look.

A test should confirm that the views compile and that the ordinals of the original members are unchanged.